Code reaches the application session through the method call Core2.AppContext.AppSession() at every site: event wiring in the screen constructor, the timer callback's auto-save, and shutdown in Dispose. That accessor is being retired in favour of the singleton property Core2.AppContext.Instance. This screen and the other consumers should reach the same session through Instance, with no change in behaviour.

Right now this screen's constructor calls AppSession() three times. It uses the session to hook ClientSizeChanged to cacheBridge.OnActivity, AccountData.Manager.Connected to multiDataCache_OnLoaded, and AccountData.OnIsAllowedChanged to multiDataCache_OnIsAllowedChanged. The timer callback runs AccountData.ProcessProgramIniAutoSave() through it, and Dispose calls Shutdown() on it before base.Dispose(). Every other consumer I'm touching uses the same pattern. I'm moving all of them to the Instance property so there is one consistent way to reach the session. I'm doing a mechanical, one-for-one substitution and not caching the session in a field here, because some call sites, like UpdateConnectionStatus and IsMultiBrokerModeOn, rely on reading it fresh each time with null-conditional access. I keep that `?.` where it already exists and add none where it doesn't.

The edge cases to watch are lifetime and timing. Instance has to return the same object AppSession() did and be ready by the time the constructor subscribes. I still need to check that Instance is initialised that early and whether it can ever be null where the old call wasn't. A test should confirm that the handlers fire on Connected and OnIsAllowedChanged, that the timer still auto-saves, and that disposing the screen still shuts the session down exactly once.